The first tutorial battle test gets the fireball into the player's opening hand by swapping raw card IDs inside the meta account's deck record and then waiting on a profile refresh. That setup is brittle and reaches into server-side data. The test should make the fireball lead the hand through the normal active-deck path, without a round-trip refresh.

Right now the test looks up the account in match.Meta, finds the card record whose FID is "deck_0", and swaps the fireball's IID into index 3 of AssignedIIDs. Then it calls RequestProfile and runs the match until the callback sets a flag. Two things make this fragile. It depends on how the meta account stores deck assignments, and it depends on the refresh picking up that edit. It also places the fireball at index 3, the last of the first four cards, so the comment has to hedge.

ProfileManager already exposes the active hero, front tower, rear tower and regular cards, and it has UpdateActiveDeck. I'll rebuild the deck from those getters. I'll order the regular cards with a stable sort on whether FID is not "creepFireball_0", which puts the fireball first and keeps everyone else in their current order. That removes the refresh wait and the Meta lookup. I still need to check that UpdateActiveDeck applies the change locally at once, without a server acknowledgement. I also need to confirm the fireball is in the active regular cards at all, because if it isn't, the sort silently does nothing. The rest of the test, which widens the comet spell's rangeEllipse, stays unchanged. The test should still pin down that the step runs to its end on the awaited taps.